Pressing Escape while a dialog such as the workout detail's limited-access (marketing) dialog is open closes the whole screen underneath it. Escape should dismiss the open dialog first and keep the screen. Only the next Escape should close the screen, as users expect from modal dialogs.

Today UIScreen.OnEscape does nothing unless CloseOnEscape is set and the screen is on top. When both hold, it closes the screen, through its controller when it has one, and it ignores any dialog the screen is showing. So a dialog opened with ShowDialog is skipped and the screen vanishes behind it. I want the base OnEscape to look first at the IEscapeHandler components under the screen, but only when IsOnTop. It should take the last one that is either a BaseDialog or has BlockEscape set, call its OnEscape, and return. Picking the last one probably favours the most recently shown dialog. Any other handler is ignored, so plain widgets do not swallow Escape. Screens that manage their dialogs themselves already override OnEscape and keep doing so.

The test pushes two screens and shows a MarketingDialogMobile on the top one, with its CloseButton hiding the dialog. It presses Escape and checks that the screen stays on top and DialogCount is zero. A second Escape should then bring back "first". The IEventAggregator must be registered because the dialog needs it.